The piece insertion logic assumes the list of active world pieces always has exactly three entries: the index of the last piece is written as a bare 2 in two places. The number of pieces kept alive should be easy to change without hunting down these literals and risking them falling out of sync.

Today insertPiece reads the last piece as pieces[2], takes the named output child from it to place the new instance, destroys pieces[0] after a one-second delay, removes it, and then inserts the new instance at index 2. After RemoveAt(0), a three-element list has two elements, so Insert(2) appends, which is what the comment "last element of pieces is now the new piece" expects. Both indices have to mean "the last slot of a full window", so I am replacing both with a single named constant, END, and need to make sure it is declared in the class with the value that matches the current window, probably 2.

I could use pieces.Count - 1 and Add instead, but a single constant keeps the fixed-size window explicit in the code. The remaining edge case is that END must equal the list length minus one; if the list is filled with a different number of pieces, pieces[END] and the insert stop pointing at the last slot, so I still need to check wherever the list is first populated. A test should check that after insertPiece the list length is unchanged, the first piece is gone, and the last element is the new instance.